The 7-to-8 database converter can open an Oracle source, but for Oracle it has no place to write the converted data. Conversion should create a new version 8 database beside the source, so the source stays as it is and the user can keep it. For example, the user PLANT would give PLANT_8 with the same password.

For Oracle, the class reads "User ID", "Data Source" and "Password" from kvp_ in Update and opens the source. It has no override that opens a destination. The Access, SQLite and SQL Server siblings are each getting one, so Oracle needs a matching override. In Oracle a database is really a user with its own tablespace. So I name the new user after the source user plus "_8", give it the source's password and use the same name for the tablespace. I create it through DatabaseManagement.CreateOracleDatabase with Populate.FULL, logged in as the admin, so the lookup tables are present. Then I build the connection string from the data source, the new user and the password, and pass it to OpenNewDestination with DatabaseType.Oracle.

This adds two keys, "Admin User" and "Admin Password", that Update itself does not read. The comment in Update should say that OpenDestination also reads "Admin User" and "Admin Password". Unlike the file-based types, I do not drop a PLANT_8 left by an earlier run. What happens when that user already exists still needs a look. A test should check the derived user name and that a missing admin key throws.